MapController, the tile-matching board logic, is hard to read because of redundant casts and ceremony. Loop counters that are already int get cast to int, integer bounds get wrapped in float casts before being compared with Vector2 components, and float literals are written as (float)2.6. Temporaries are declared with new Vector3() and then overwritten on the next line. The matching bestScoreText script prefixes scores with string.Empty. This noise hides the real rules in the gravity and matching code and makes review harder. The code should be tidied so it reads plainly, with no change in game behaviour.

The gravity methods (applyOneForceYUp-style loops, applyTwoForceYOut, applyTwoForceXOut and their "In" counterparts) all share one pattern. A loop with an int counter named couter walks along a row or column, and when it finds an occupied cell in logic it calls changeGameObject and records firstCal. Every assignment is written firstCal = (int)couter, but couter is declared as int in the for header, so the cast does nothing. Dropping it is purely cosmetic, and I can do it everywhere the pattern repeats.

The two-force methods compare index1.y or index1.x against (float)((ROWs-2)/2) or (float)((COLs-2)/2). I need to be careful here. The inner division is integer division, and the cast only happens after it, so the float wrapper does not change the value. Comparing a float component to an int already promotes the int to float in C#, so writing index1.y <= (ROWs-2)/2 gives exactly the same result. The summary comment says (ROWs-2)/2 is 4 and (COLs-2)/2 is 7, which matches integer truncation in both forms. The cast would matter only if it sat inside the division, and it does not, so the truncation behaviour is untouched. The firstCal == (ROWs-2)/2 break checks are already int against int and need no change.

In the click handler, index1 is built from item1.GetComponent<TouchHandle>().x and .y with explicit float casts, and index2 from x and y the same way. The Vector2 constructor takes floats, and an int converts to float implicitly, so the casts can go. This depends on those fields being numeric types that convert implicitly, which they probably are given the current casts. The compiler will confirm that. The distance vector in the move routine wraps index1 and index2 in extra parentheses that add nothing.

The two swap helpers declare Vector3 temp = new Vector3() and then overwrite it on the next line. Vector3 is a struct, so the first value is discarded anyway, and folding this into one initialization changes nothing. The shuffle loop indexes logic[(int)ctrlx1,(int)ctrly1] where ctrlx1 and ctrly1 already receive Random.Range(int,int) results, so those casts are redundant too. In createMap, (float)2.6 becomes the literal 2.6f. The cast version converts the double constant to float, and 2.6f is parsed straight to float. Both round to the nearest float to 2.6, so the value is the same.

In bestScoreText I am swapping string.Empty + score for "" + score. That is a style preference with no behavioural effect: both concatenations produce the same text. I am also updating the nearby comment so it still describes what the code does. I am not restructuring the duplicated gravity loops or fixing anything else here. Mixing a refactor into a cleanup would make it hard to confirm that behaviour stayed the same.

Because nothing semantic should move, the checks are a clean compile and some regression play. A test, or a careful manual check, should confirm that tiles on both halves of the board still slide outward and inward correctly. It should pay particular attention to cells exactly at row (ROWs-2)/2 and column (COLs-2)/2, since those are the boundaries whose comparisons I am rewriting. Matching two tiles should still register, and shuffle should still avoid empty cells and same-row or same-column picks. Best scores should show the same text as before.